Two report routines in this class, the invoice-count one and the purchase one, give their local variables misleading names. A string named ExecutiveId actually carries the timestamp key that is sent to the stored procedure as @WhereId. The real salesman value that goes to @ExecutiveId sits in a variable called Data1, and in the purchase routine Data1 feeds @DataClause. Reading or changing these methods means tracing each value by hand, and it is easy to send the wrong value to the wrong parameter. Each local should be named after the parameter it feeds, and behaviour should not change.

Today the invoice-count method builds a key from UserId plus a formatted timestamp, pid, and stores it in a local called ExecutiveId. It passes that key to InsertTimeStamp and then binds it to @WhereId. Later it pulls the text after "SALESMAN:" out of the criteria string into a local called Data1, and Data1 is what gets bound to @ExecutiveId. So the variable named ExecutiveId is never the executive id, and the executive id sits in a generic name. The purchase method uses the same pattern. ExecutiveId holds the UserId+pid key that goes to InsertTimeStamp and @WhereId. Data1 holds the leftover criteria text that is bound to @DataClause.

The cause is plain naming drift. The code runs correctly, but the names point the reader at the wrong parameter. Anyone adding a filter or fixing the salesman handling would probably reach for ExecutiveId and bind the timestamp key where the salesman belongs.

My fix is to rename each local after the stored-procedure parameter it feeds. In the invoice method, the timestamp key becomes WhereId and the salesman text takes the name ExecutiveId. In the purchase method, the key becomes WhereId and the criteria remainder becomes DataClause. I could have picked descriptive names such as timestampKey or salesmanCode. Matching the parameter names (@WhereId, @ExecutiveId, @DataClause) makes each binding line obviously right, and the code already names other locals after their parameters, for example orderBy and subTotal. Data2 in the invoice method stays as it is. It is set from criteria and is not bound to any parameter I touch here, and renaming it without a clear purpose would only add noise.

The tricky part is that ExecutiveId keeps its name in the invoice method while its meaning flips. I have to update every use in that method in the same step. That means the declaration, the UserId + pid assignment, the InsertTimeStamp call, the @WhereId binding, the SALESMAN extraction and the @ExecutiveId binding. If I miss one, it still compiles, because both names are strings in the same scope, and the two values silently swap. So I will go through each use in order rather than rely on find-and-replace. The purchase method is simpler, since ExecutiveId disappears from it entirely and the compiler will flag any use I miss. Both methods declare their own locals, so nothing leaks between them. No other file needs changes, because these are locals and the stored-procedure parameter names stay the same.

Edge cases do not change. The empty-string defaults stay, so if the criteria parsing is skipped, each renamed local still passes "" to its parameter as before. The isDivision branch and the "and and" cleanup keep building condition5 unchanged, and InsertTimeStamp receives the same arguments under the new name.

A test should pin down the values bound to each parameter for a known criteria string and a fixed timestamp. @WhereId must equal UserId followed by the yyyyMMMddhhmmss stamp. In the invoice method, @ExecutiveId must equal the text after "SALESMAN:". In the purchase method, @DataClause must equal the trailing criteria text. InsertTimeStamp must receive the same key that is bound to @WhereId. If that harness is hard to set up against SqlCommand, I can at least compare the logged or captured parameter values before and after the rename for the same input.